In the editor, a text box set to bottom alignment, with autofit off, still has its text drawn at the top of the box in the designed output. Right alignment does work. The printed result should match what the user chose, so bottom-aligned text needs to sit at the bottom of its box. The editor job test should check the vertical placement as well as the horizontal one.

The editor job test types a text with autofit off, makes it bold at 24 pt, and aligns it right and bottom. It then only checks that dark pixels appear in the band from x 500 to 630 and y 0 to 120. That checks right alignment but says nothing about the vertical choice. It would pass whether or not bottom alignment is honoured, so the top placement goes unnoticed. The fix probably belongs in whatever code lays out the text inside its frame when it renders. That code should offset the lines by the free space below them when the alignment is bottom, instead of always starting at the top. I still need to find that spot and confirm it.

For the test, I shorten the typed text from "PANEL A1" to "A1". The longer string at 24 pt bold probably fills or wraps across most of the box, which leaves too little free height for a shift to show. With a short text, bottom alignment moves it clearly downward. I then assert that the dark region lies in y 150 to 300 on the right, in place of y 0 to 120. The existing checks stay as they are: the top-left corner is empty, the rectangle's left edge is dark, and its inside is clear. So the test still confirms that nothing strays into the wrong areas.